The config wrappers such as ItemIconCompositeData fall back to NullBean.NULL when handed a null bean, but they test for null in a way that may not match how Bean itself defines null. The fallback should respect Bean's own equality, the same way in every wrapper.

Right now both the ItemIconCompositeData constructor and SetBean assign m_bean with the null-coalescing operator against Beyond.Cfg.NullBean.NULL. That operator only looks at whether the reference is null; it never calls a user-defined == on Bean. If Bean, or the runtime it comes from, treats some non-null instance as equal to null, the wrapper would keep that instance instead of swapping in NullBean.NULL. I still need to check whether Bean defines its own equality. Writing the test as an explicit bean == null conditional sends it through whatever == applies, so the fallback behaves the same either way. Every non-null bean that compares unequal to null is still stored as before.

The same pattern sits in the other Cfg wrappers: MoneyConfigData, MoneyGainData, MoneyConsumeData, RecoverApItemData and others. I am changing all of them so none keeps the old form. A test should confirm that a null bean, passed to either the constructor or SetBean, ends up as NullBean.NULL, and that a real bean is stored unchanged.